The first scene's UI root has no event camera, so NGUI input such as presses on the HUD's button pads reaches nothing. Once the pause's command settings switch to button pads, pressing the left pad should throw a left jab. Today it does not.

CreateFirstScene builds the persistent "SceneManager" root with its managers, then a UI root that carries UIRoot, CSUIsManager and CSMessage, then the logo under it. Nothing in that UI tree has a Camera or a UICamera. NGUI routes touches and presses through a UICamera, so without one the widgets under the UI root probably never get their OnPress messages from real input. That is why the button-pad control mode can't work in play. I'm adding a "Camera" child under the UI root with a Camera and a UICamera. Putting it there, and not on the scene root, keeps it with the persistent UI it serves. I'll also update the method's comment so it mentions the camera.

The fight test will go further. After the pause switches to command mode, it will send OnPress true and then false to ModeCommand/Button/Left, using RequireReceiver so a missing handler fails loudly. Then it will assert the player is in ROLE_STATE.JAB. The earlier assertion still holds: a tap on the screen leaves the player IDLE. Whether the pad's press handler and the other pieces it needs are already in place is still worth a check.